When entries are cancelled out of the Enter form, the method that deletes their organizer tasks also runs for folders and lists, even though tasks are only ever created for items. It should do nothing for folders and lists and report success, the same as it already does when auto-tasks are off.

DelTasks currently returns True early only when setAutoTask is off. Otherwise it takes each name in advList, looks up its fldOID in tblListContent for the current list and category, and deletes the matching tasks. That work only makes sense for item entries, because tasks are probably created only when currtype is SectType.Item. For folders or lists the lookups are wasted at best. At worst a name might resolve to some fldOID and delete a task that belongs to something else. How task creation is actually gated still needs checking to confirm this.

The simplest fix is to widen the early-return guard so it also fires when currtype <> SectType.Item. I would rather do that than filter inside the loop, because the type is fixed for the whole session. I also update the doc comment to match. A test should check that cancelling a folder or list session issues no task-delete queries and still returns True, and that item sessions with setAutoTask on behave as before.